The ASTM protocol class has two misspelled identifiers. The backing field for the data queue property is called `_dateQueue` although it holds data, not dates, and the frame-received flag in `RespondSTX` is spelled `recieved`. These names mislead readers and trip up searches. They should be spelled correctly, with no change in behaviour.

The private field `_dateQueue` backs a lazily created `ASTMDataQueue`. The getter checks it for null, creates a new queue on first access, and returns it. In `RespondSTX`, a local `recieved` flag drives the read loop. The loop keeps pulling bytes from `_stream` while no frame has been assembled and the stopwatch is under 2000 ms. It sets the flag once `dataFrame` is non-null. Neither name describes what it holds correctly, and "date" next to a data queue invites confusion.

I'm renaming the field to `_dataQueue` and the local to `received`, everywhere each is used. Both are private, so the public property name and any callers stay the same. That makes this purely internal, and I don't need to search other files. I'm deliberately leaving the logic alone, including the awkward `!received == true` condition. Cleaning that up would mix a behaviour-neutral rename with a rewrite. No new test is needed beyond confirming it compiles. Existing tests for queue access and the STX response should pass unchanged.